On vertical ("V") panels, dowels placed on the top and bottom edges sit at the wrong height. The vertical offset follows the panel's width instead of its height, so the dowels float away from the real edge. They should sit just beyond the actual top or bottom face.

In Cam, for the branch that handles "V" panels, posx comes from camPanelA's position. For edgeTop and edgeBottom, posy is the panel's Y position plus or minus half of the renderer's bounds.size.x, plus or minus 0.004f. The comment there admits the Y offset uses the X extent. That is the bug. The distance to the top or bottom face of a panel is half its Y extent, so any panel that is not square in X and Y gets dowels placed off the edge. The fix is to use bounds.size.y in both branches and keep the 0.004f margin. I am not swapping axes anywhere else, because posx and the fromFront/fromBack handling are not part of the problem.

Other changes go with this one in CreateCam. The top and bottom cleanup loops should also match CamClone children, not just Cam. The top and bottom dowel pairs should be created fromFront/fromBack instead of fromTop/fromBottom, which probably lines up with how this V-panel branch handles fromSide. A test should build a tall, narrow V panel and check that the edgeTop and edgeBottom dowels' Y equals the panel's Y plus or minus half its bounds height plus 0.004f.